Battle result code compares matchType against the bare number 4 for solo battles and connectStatus against 1 for disconnection. Readers have to recall what each number means, and a change in meaning could silently break checks. These comparisons should use named values instead.

In this file the disqualification check treats solo battles specially. When BattleResultBattleData.matchType equals 4, only the player's own flag counts, checked through IsMine. The disconnect check finds the user by userId, reads connectStatus, and treats 1 as disconnected. Both meanings live only in comments. The same literal 4 for solo appears in the result flow, the gacha routing, the tips logic, and the battle-create requests. Any copy that gets mistyped or left behind would go unnoticed.

I'll compare against named enum members cast to int, BattleMatchType.Solo and BattleConnectStatusType.Disconnect. I'm keeping the int fields rather than retyping them, because the entity fields are plain ints, probably filled by deserialization. Changing their types would spread much further. The behaviour must stay identical, so a test should confirm that Solo casts to 4 and Disconnect casts to 1. The unknown-userId throw stays as it is. The other sites, including format 2, userRole and inflowChannel, move to named values alongside this one.